Whether a room produces resources is stored in a serialized field with the unreadable name `l`. Give it a descriptive name. Existing prefabs and scenes must keep their saved values, and the scene-building code that sets the field by name must keep working.

RoomBase stores whether a room can produce resources in a serialized bool called `l`. Update, IsCurrentlyWorking, the info text and CanProduceResources all read it, and Room_Hub reads it directly. The gameplay scene builder sets it through a string-based `Set("l", produces)`, so it depends on the field's exact name. I'll rename the field to `canProduceResources` and add `[FormerlySerializedAs("l")]`. That way Unity moves the old serialized values across, and prefabs and scenes don't silently fall back to false.

The builder's string key is the easy thing to miss. The compiler won't catch it, so it has to become "canProduceResources" to match. I also need to grep for any other reflection-based setters or subclasses that still use "l". While I'm in the info text, the resource lines call GetRoleLocalizedName; they should call GetResourceLocalizedName.

A test should build a room through the scene builder with produces=true and check CanProduceResources. It should also load an existing prefab that was saved with `l` and confirm the value survives.